The owner-drawn track bar gets ticks and hover wrong. On a vertical bar, tick marks land in the wrong places because their position is worked out along the track's width instead of its height. The small triangle markers drawn for the vertical layout come out skewed because they mix up x and y. Separately, the thumb hover state is wrong for both orientations: it lights up when the mouse is merely below or to the right of some edge, even far from the thumb. I want ticks drawn at the right spot along the channel for either orientation, and hover true only while the pointer is actually over the thumb.

In the tick loop, each of the TickFrequency ticks gets its own TickPosList, which is passed to PaintTickEventArgs. Right now each list holds three floats: a start just outside the channel, the tick's mapped position, and the channel's far edge. In the branch that measures proportion from the channel bottom (tickRect.Bottom - pos over the channel height), the mapped value is still computed as TrackRect.Left plus Width times proportion. That is the wrong axis. For a bottom-measured proportion it should be TrackRect.Bottom minus Height times proportion, so a larger proportion moves the tick up the track. The other branch measures from the right end along the width and is already consistent. The extra two entries in each list only describe the channel extent, and the channel rectangle already travels with the event args. So I reduce each list to the single mapped coordinate, and the comment about a three-position list changes to match.

Shrinking the list means anything that reads TickPosList by index, expecting the tick in the middle slot, has to be checked. OnRenderTick and any subclass or handler that consumes PaintTickEventArgs probably assumed three entries and would now read past the end. That still needs a look across the project before this lands. I prefer the single-value list over keeping three entries with a fixed middle, because the bracketing values were never used to place the tick.

In the tick marker drawing, the non-horizontal branch builds the triangle from (pos, rect.Top) and (rect.Top - 3, pos ± 3), mixing x and y. For a bar where pos runs vertically, the apex should sit at (rect.Left, pos) and the base at rect.Left - 3, pos ± 3, giving a small triangle pointing at the channel from the left. I leave the other branch alone.

ThumbHovering compares the raw Control.MousePosition, which is in screen coordinates, against thumbRect, which is in client space. It also tests only one edge: Y >= Top when horizontal, X > Left otherwise. I convert the point with PointToClient and use a proper rectangle test, inclusive on Left and Top and exclusive on Right and Bottom. Both orientation branches end up identical. I keep the orientation split for now rather than restructuring. Tests should pin down three things. Hover must be false just outside each of the four thumb edges and true just inside. On a vertical bar, the mid-range tick must sit at half the track height, measured from the bottom. On a horizontal bar, tick placement must stay unchanged.